The encoder count passed to the control unit is wrong for DMS1 and DMS2. The check for "no encoder" compares against a `SignalConnectionType` member that no longer matches how an unselected connection is stored. As a result, unselected measurement systems may be counted. Stored DMS selections should count only when a real connection type is chosen, so the count stays between 0 and 2.

Today the factory adds one to `encoderCount` for DMS1 and again for DMS2 in one case: the selection is stored and its type differs from `SignalConnectionType.None`. The `SignalConnectionType` enum has been reworked. Elsewhere, defaults have moved from `Cu` to `UNKNOWN`, and the 24 V terminal module value is now `SIG_TEMPERATURE_TM120`. That makes `UNKNOWN` the member that means "no real connection", so the comparison has to use it. Otherwise it compares against a member that probably no longer exists or no longer marks the empty case.

I keep the structure as it is: the stored-selection check, then the type check, once for each DMS. Only the sentinel changes, so the comment's 0–2 range still holds. I should search for other `SignalConnectionType.None` uses in encoder-related factories. A test should check three cases: both DMS stored with `UNKNOWN` gives 0, one real type gives 1, and a type that is not stored is ignored.